Callers that already have a configured client's settings have no direct way to build a client selector that picks a client with the same settings. They must copy the instance parameters, isolation flag and isolated parameters by hand. That duplication is easy to get wrong, so a one-step way to do it is wanted.

EasyUAClientSelector has constructors that take instance parameters, an isolation flag, a differentiator string and adaptable parameters, plus a binary-deserialization constructor. Code elsewhere, such as the new application administration entry point that takes a client selector, probably wants to build a selector from an existing IEasyUAClientSettings. Today that means pulling the pieces out by hand at every call site. I'll add a constructor that takes IEasyUAClientSettings and chains to the existing one. It passes copies, new EasyUAClientInstanceParameters(clientSettings.InstanceParameters) and new EasyUAClientAdaptableParameters(clientSettings.IsolatedParameters), so later changes to the client's settings do not leak into the selector. It passes clientSettings.Isolated and an empty differentiator.

Chaining keeps the existing not-null checks on the parts. A null clientSettings, though, would fail on member access before any contract check, so I mark the parameter NotNull. A test should check that the selector's parameters equal the source's but are separate instances, and that Isolated carries over.